Resuming a download fails when the file kept on disk is already as long as the served file, or longer. This happens, for example, when the same file is downloaded a second time into the same place. The server refuses the requested range with a 416 and the download errors out. In that case the file should simply be downloaded whole again and end up correct, so that repeated downloads into the same path succeed.

Today worker_DoWork works out `written` from the existing file when `resume` is set. If that is above zero, it adds a range starting at `written` and calls GetResponse directly. When the kept part already covers the whole file, the server answers RequestedRangeNotSatisfiable. GetResponse throws a WebException and the worker fails, even though a fresh download would succeed. The existing handling only covers servers that ignore the range and send status other than PartialContent, and that path already replaces the part.

I'll move the request building into a small helper that takes the starting byte, so the same code can be called twice. I'll catch the WebException only when `written > 0` and the response is an HttpWebResponse with status 416. In that case I set `written` to 0 and request again without a range. Every other failure still propagates unchanged. A fresh request without a range returns a non-partial status, so the existing branch should replace the stale part. Resetting `written` keeps the final `written == total` check honest. The test should download into the same file twice and check both times that the download completes and the bytes match what was served.